The HTTP client methods that read version JSON, list version comments, collect dependants and send multi-valued properties are hard to read. Their locals have names like text, text2, obj2 and obj3, and nearly every call on a list or JSON value is wrapped in redundant casts to java.util.ArrayList, HashMap or List. Anyone tracing a bug has to decode what each variable holds before reasoning about behaviour. I want these methods to read clearly, with descriptive names and no needless casts, and behaviour, logging and caching must stay exactly as they are.

Today the version-rendition lookup, the version-comment listing and the dependants lookup all follow the same pattern. They parse a JSON string, cast the result to JSONObject, and read a key through a cast to java.util.HashMap. If that key holds a JSONArray, they loop over it with every size() and get(i) call cast to java.util.ArrayList. The property-update loop and the return of the comment list carry the same kind of noise, including a double cast through object to java.util.List. None of these casts changes which method runs. They only hide what the code does.

The need is readability, not a fix. I am giving each variable a name that says what it holds. The parsed "versions" value becomes versions, and each array element becomes versionJson. The comment and id strings become comment and versionId. In the dependants method, the URL being requested becomes requestUri, the copy kept for the cache key becomes cacheUri, the parameter list becomes queryParams, the response text becomes responseBody, and the "paths"/"missing" value becomes refs. I also fold the separate parse-then-cast steps into a single cast on the parse result. A distinct name for the cache key matters most here. That variable starts empty and is set only once the URL is built, so after a failure the cache update uses an empty key if the error came early. The new names should make that easier to see. They must not change it.

I could go further and rewrite the loops with typed iteration, or add helpers for the repeated "paths"/"missing" blocks. I am not doing that. The goal is a change a reviewer can check against the current logic with nothing to puzzle out: same loop bounds, same instanceof checks, same break after the first renditionsPath, same order of adding paths before missing entries. A structural rewrite would make that check much harder.

Some edge cases have to behave as before. If the top-level JSON is not an object, the cast still throws, so the rendition method still returns null, as its comment says. A version that has "comment" but no "id" still passes a null to instancehelper_toString; I keep that call as it is. Non-string entries in "paths" and "missing" are still skipped. The property-update batching check still runs only after a whole entry is added.

Dropping the casts depends on JSONObject and JSONArray exposing get, containsKey, size and add directly, and on java.util.ArrayList being returnable where java.util.List is declared. They probably inherit from HashMap and ArrayList, but I still need to confirm that the project compiles and that each call binds to the same method as before. Nothing outside these methods needs to change, since the signatures stay the same.

A test should pin down what the methods return. The rendition lookup should give the first renditionsPath found among the versions. The comment list should hold comment/id pairs in array order. The dependants list should contain the string entries of "paths" followed by those of "missing". The value passed to addToCache and updateWithResponse should be the fully built query URL on the success path, and an empty key when a failure happens before the URL is built. The log messages and their order should also stay the same.